Saving changed inventory locations sends the parent one message per changed location, and each message carries the list built so far. The parent should get one message with every changed location. Also, a cancelled inventory-details load should stop quietly instead of carrying on.

Right now the save path builds `modifiedLocationList` inside a loop and calls `Messenger.Default.Send` on every pass. With N changed locations, the parent registered under `_parentId` gets N messages carrying 1, 2, … N entities. Any handler that adds or refreshes per message probably processes the earlier entries more than once. The fix is to move the send after the loop, so it runs once with the complete list of `Entity` values. I'm keeping the send inside the enclosing block so it stays under the same guard as before, and it still comes before `CloseAfterSave`. If the loop runs zero times, this probably now sends an empty list where it used to send nothing. The parent handler still needs a look to confirm that is harmless.

The second problem is in the load method. The `OperationCanceledException` catch is empty, so execution falls through `finally { RemoveIsBusy(); }` into the `inventoryDetails != null` handling. Adding `return` in the catch still runs the finally, so the busy state is cleared, and it skips the post-load work. A test should check that exactly one message is sent, containing all changed locations. A second test should check that cancellation clears busy state without processing details.